Several local names in the Drop module's pricing and tax code are misspelled. The discount rate variable is spelled "dicsountRate", and the lambda parameter used to look up an item category's tax rate is spelled "itemCatogory". The same lambda misspelling appears in several places across related files. These typos make the code harder to read and search, and they invite copying the misspelling into new code. The names should be spelled correctly everywhere they occur, with no change to how discounts or taxes are calculated.

Right now the slip-item update path reads the discount rate into a local called dicsountRate. It sets that local to 0m for leather items and multiplies it by addedAmount to get addedDiscount. In both the slipItem and selectedSlipItem branches, when there is no item-level rate, the category tax rate comes from a Where over itemCategories whose lambda parameter is named itemCatogory. That lambda matches CategoryID against Page_intCurrentGroup × 10 as text and takes First().TaxRate scaled by 0.01. Related files use the same itemCatogory lambda, one keyed on Page_intCurrentGroup and another on slipItem.GroupID, so the misspelling runs through this code.

The fix is a pure rename. The local becomes discountRate and every lambda parameter becomes itemCategory. Both are scoped locally: the variable lives inside one block and the lambda parameter lives only inside its expression. Renaming them can clash only with a name already declared in an enclosing scope. I still need to check that no other local named discountRate already sits in the same enclosing scope, since that would fail to compile. The helper getDicsountRate carries the same typo, but I'm leaving it alone here. Renaming a method reaches every caller, and it belongs in a separate, deliberate change, not bundled into a local cleanup.

Behaviour must not change. The leather override still zeroes the rate, the discount multiplication stays the same, and the First-throws-when-no-category-exists path and its catch stay as they are. A build plus the existing behaviour is the real check. If there are tests around slip totals, they should keep pinning the same discount and tax values for a leather item and a non-leather item with a category-derived rate.